Several locals in CheckScene have names that say nothing about what they hold. In readStreamtxtios there is a byte buffer called bts1, in the scene-loading loop a progress fraction called temp, and in CheckOver a GameObject called n. Readers have to trace each one to learn its role, and this slows review of loading code that is already hard to follow. Please give these locals descriptive names. Behaviour must stay exactly the same: same file reads and writes, same progress bar updates, same object setup.

In readStreamtxtios, bts1 first holds the raw bytes of VersionList.txt. Those bytes are decoded into steamJson, and then bts1 is reused inside the loop to hold each file's bytes before FileUtils.CreateFile writes them under ABLoader.path. In the scene loop, temp is computed as 0.5f + i / 10.0f and is assigned to processBar.fillAmount only while it is below 0.8. In CheckOver, n is a new GameObject named "checkserver" that gets a DownLoad component. All three names hide what the value is for.

I'll rename them to bytes, progress and go. Reusing one buffer for the version list and then for each file is a little odd. Splitting it into two variables would be arguably cleaner, but that changes structure, and this task is only about readable names, so I keep the single reused variable and only rename it. In the same spirit I leave the 0.8 threshold, the sleepTimeout value and everything else exactly as they are. Each variable is local to its method, so the renames cannot collide with fields or affect other files. The only thing to check is that none of the new names shadows a member of CheckScene. Within these methods, bytes, progress and go look free, but I still need to confirm that against the full class.

No behaviour changes. A sensible check is that the project compiles, and that a run on iOS still copies the same files and fills the progress bar the same way as before.